The start screen tests check only one path: New game on a machine that never ran the game. Load game, Continue, Mods and Store have no coverage, and nothing checks how the menu behaves once a save exists. The "fresh machine" setup only points the data path at a new temporary folder, so a profile in the Steam cloud or in player prefs can still leak between runs. I want each start screen option tested the way a player reaches it, including backing out of lists and dialogs, on a machine that really starts clean.

Today `FreshMachine` sets `UNITY_PERSISTENT_DATA_PATH` to a new folder under the temp path, and a small `Run` helper passes a stop state and presses to `Host.Boot.Run(3000, …)`. The only menu test is `NewGame`. It boots with no save, presses New game, expects the state sequence through `GameState_Intro`, and asserts slot 0 and a loaded profile. The other options stay untested because each needs a save to exist first, and the current setup has no way to make one.

A new folder per test does not make a clean machine. The profile name comes from `ProfileUtils.PlayerProfileName`, and the game probably also keeps that profile in Steam remote storage. Player prefs live outside the data path as well. So I make the clean-up explicit: delete the `.profile` file through `SteamRemoteStorage`, delete every file in `Application.persistentDataPath`, and call `PlayerPrefs.DeleteAll`. This also keeps one stable path inside a test, which matters because a test now boots several times and later boots must see what earlier ones saved.

To get a saved game I let the game make it the way a player would. `SavedNewGame` boots, presses New game, and stops at `GameState_Start`. Then it calls `ProfileManager.Instance.SaveAsync`, steps a few frames so the save can finish, and stops the host. Calling it once or twice gives one or two filled slots. That sets up the real edge cases.

With one slot filled, New game must use slot 1 and leave slot 0's data in place. With two saves, the start screen has probably loaded the most recent one, so Load game must list the slots. `SlotsBack` must return to the menu, and `LoadSlot(0)` must end with `SaveSlot` 0, not the latest slot. Continue with one save must reach `GameState_Start` with slot 0 loaded. Mods and Store must open "ModDialog" and "AddonContent", with Store listing exactly one `AddonContentUIItem`. After Cancel and some settling frames, both must come back to "StartScreenReady".

The host needs matching changes. `Press` becomes public, so a test can retry "Cancel" frame by frame until the press lands. It also needs to wait while `GameState_Init` is active, instead of checking for a missing `MenuManager`. The load list's rows are clones, so a name like "LoadSlot(0)" must match a copy by its name with spaces and "(Clone)" stripped, taken only when the requested name ends in ")". `BuildScene` closes a "UI" scene left behind by a run that threw, so one failing test does not break the next. The host must also build the save slot parts, and the mod dialog's featured panel needs a `UISelectableGroup` so Cancel has something hovered. Other host pieces may need the same kind of fill-in; I'll check them as each test runs.

Inside the test file I drop `Run` for direct `Host.Boot.Run` calls, because the Mods and Store tests pass a null stop with a short frame budget and then read the primary menu through a `Menu` helper. A `Steps` helper replaces the hand-written stepping loop, which the Chinese logo test also uses. The assertions pin state sequences, slot numbers, menu names and the add-on count.